The wait field in this game-progress component is called `_waitFor_1Seconds`, but it actually waits 3 real-time seconds. A comment has to explain the mismatch. Give it a name that matches its real duration so readers aren't misled and the explanatory comment is no longer needed.

Right now `Awake` assigns `_waitFor_1Seconds` a `WaitForSecondsRealtime(3)`. A comment there notes that, despite the name, the wait is 3 seconds. The coroutine that polls for the "Player" tag yields on this field on each pass of its loop until `goPlayer` is found, and then it instantiates the prefabs. The behaviour is fine; the name is the problem. Anyone reading the loop alone would assume a one-second poll. I could change the duration to 1 to fit the name, but that would change how often the player lookup runs, and nothing asks for that. Renaming the field preserves behaviour.

I'll rename it to `_waitFor3Seconds`, update the yield in the polling loop, and drop the comment, since the name now states the duration. The field is private, so the rename stays within this class. I'd still search the project for other uses of the old name. A test would only need to confirm that the prefabs still spawn once a Player-tagged object appears.